The car/driver graph views lose or ignore selection changes. When the presenter sets which cars or drivers are selected while the view is already busy updating, the legend check marks are never applied. The chart's series can also fail to rebuild for the same reason. Separately, a car's single-point markers only copy the car's legend check once, when they are created. Unchecking or rechecking the car in the legend afterwards leaves its points out of step. The graph should always reflect the current selection, and each car's points should show or hide together with the car's line.

Today both the selection setter and the series rebuild are wrapped in _updateGui.DoWorkIfNotUpdating. Inside the Dispatcher.Invoke, _selection is always stored. The loop that sets CheckedInLegend on each series from GetCarSeries, though, runs only if no update is in progress. The rebuild works the same way. It clears diagram.Series and adds one LineSeries2D per GraphCarDriverViewModel that has a table in _dataTables, plus an optional PointSeries2D from _dataTablesSinglePoint, and the whole body is silently dropped when the guard reports an ongoing update. A selection or data change that arrives at the wrong moment is therefore lost. Nothing retries it, so the chart and the stored selection drift apart.

The guard most likely exists to stop programmatic CheckedInLegend changes from echoing back through the legend handler into _selection. It is the wrong tool for that here. Skipping the work is worse than doing it, because the work is idempotent: it only pushes _selection and the stored tables onto the series. I will drop the wrapper in both places and run the work unconditionally. Before I do, I need to check that the legend-check handler, the path that reaches _selectedDrivers and _selectedCars, copes with being triggered by these assignments without corrupting the selection. I also need to check where else _updateGui is still used. Probably it remains on the user-input side, which is where suppression belongs.

The second problem is the point series. It copies CheckedInLegend = line.CheckedInLegend at construction, a one-time snapshot. The points have ShowInLegend = false, so the user can only toggle the line, and the points never follow. I could extend the selection loop to also set the point series, but GetCarSeries and the legend handler would then both need to know how lines and their points pair up. Binding the point's Series.CheckedInLegendProperty to the line's CheckedInLegend, with the line as Source, expresses the relationship once, where both objects are created. It covers every path that changes the line's check: the legend, the selection setter, and the initial value. The binding needs System.Windows.Data. The points keep their own cloned tag with HasSinglePointDataSource set, so the report still distinguishes the two tables. Brush, data members and SetSeriesProperties stay as they are.

Edge cases come next. Cars without a table are still skipped, and a null _dataTablesSinglePoint still means lines only. Because the rebuild clears diagram.Series each time, old points and their bindings are discarded with the series, and no stale link to a removed line survives. Since the user never toggles the points directly, I want the binding to flow from the line to the points. I should confirm how the property's metadata treats the binding's default mode.

In the selection-changed path, the old comment marked the presenter notification as temporary. The call still cannot be made, because IPresenterBaseCarGraph does not declare ViewSelectionChanged. I will replace the comment with one that explains exactly that, rather than enabling a call that does not compile against the interface, and leave the behaviour unchanged.

A test should set the selection while an update is marked in progress and assert that the legend checks still match it. It should also rebuild the series in that state and find them present. Finally, it should uncheck a car that has single-point data, through CheckedInLegend on its line, and assert that the matching point series becomes unchecked too, then checked again when the line is rechecked.